The queue-state type still exposes terse one-letter accessors, Q() for the owning element and V() for the display name, next to descriptive equivalents. Code that reads `Q()` tells a reader nothing. The short aliases should go, and every caller should use the descriptive names so the codebase stays readable.

The queue-state class defines Q() as a thin wrapper that returns GetRunSpace(). It defines V() as a wrapper around GetHierarchicalName(). I am deleting both, so every caller has to move to the real method or the build breaks. In OnQueueItemInserted here, the entity's parent is resolved through e.Entity().Q().ParentLink, falling back to Q().Parent. I change those two calls to GetRunSpace(), which returns the same object, so EvaluateEntry should receive the same argument as before. The same swap is needed in the resource availability checker, the collection classes that read the time source and look up the node pool, and the presentation code that casts the queue's run space to ObjectRunSpace.

I am also renaming similar short calls on state objects, such as A, N, O, a and V. Those renames are a judgement per call site, not a mechanical swap, so they deserve a careful look. Remaining users of Q() or V() still need a check. A successful build plus the existing queue and statistics tests should confirm the behaviour is unchanged.